A few UI scripts have muddled local names. One is `aux`, the grid in the pagination setup. Others are `mat` and `images` for things that are neither, and `key` for a toggle state. There is also a redundant self-assignment and needless `as GameObject` casts. It should be cleaned up to read clearly without changing behaviour.

In `Pagination.Start` the `GridLayoutGroup` is held in a variable called `aux`. Its cell size is set through an odd double assignment, `aux.cellSize = aux.cellSize = ...`, which does nothing extra but looks like a typo. I rename it to `grid` and collapse that into a single assignment. The dot and gap sizes stay the same: 1.3% and 0.4% of the screen width.

In `Initialize` the `as GameObject` cast after `Instantiate(prefab)` is probably redundant. That holds if `prefab` is already typed as `GameObject`, which I should confirm, since the generic overload then returns `GameObject` directly. The same tidy-up applies in the sibling scripts. In `ResourcesManager` the clones are called `mat`, in `ShopController` a `RectTransform` is called `images`, and in `OptionsController` the controls toggle is called `key` and there is another cast. This is a pure rename with no logic change, so there is nothing new to test. I just need the pagination dots to look the same and the project to compile.